The exporter's surface style should reuse the surface colour instance when the diffuse colour has the same value, instead of writing a duplicate colour. The comparison must compare colour values and build cleanly against the framework and library versions we now target.

Right now the surface style writer picks diffuseColourInstance with `_clrSurface == _clrDiffuse`. The intent, per the comment, is to reuse surfaceColourInstance rather than call CreateColourRgb again. That only works if `==` compares colour values. Depending on what the colour type defines, `==` may not compile, or it may compare references and miss equal colours, which means a duplicate colour gets written. The other files in this port make similar compatibility fixes: IntPtr.Zero instead of a literal 0, NaN/Infinity checks instead of double.IsFinite, and renamed ValueType members. So I'm switching this comparison to `Equals`, which gives value equality without relying on an operator overload.

The one risk is a null `_clrSurface`. `Equals` would throw there, while `==` would not. I still need to check whether the colour type can be null, and probably it is a value type. Nothing else in this method has to change. A test should export a style with identical surface and diffuse colours and confirm that a single colour instance serves both attributes. It should also check that distinct colours still produce two instances.